When an eFact Compl_Fiscal object is filled from parsed data, its item list does not keep the "absent" state of the source. A missing list probably comes back as an empty list marked present, which can change later output. The copy should keep the list exactly as parsed, including the null flag.

Right now the method copies `cloneSdt.gxTpr_Compl_fiscal_item` into `sdt.gxTpr_Compl_fiscal_item` through the generated property. Those accessors probably do more than move a reference. The getter likely creates an empty collection when the backing field is null. The setter likely clears `gxTv_..._Compl_fiscal_item_N` and may also mark the object dirty. As a result, a source whose list was never present ends up with an empty list flagged as set. That is probably where the lost absent state comes from. I could add a null check around the property call, but that still runs the setter's side effects. The simplest fix is to assign the backing field `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eFact_Compl_Fiscal_Compl_fiscal_item` and its `_N` flag directly from the clone. The list is still taken over by reference and replaced, not merged, as the comment says.

The same property-based copy appears in the sibling SDTs: eFact Referencia, eRem Referencia, eRem SubTotInfo and eTck Compl_Fiscal. They need the same field-plus-flag copy, and any others built the same way still need a look. A test should cover three cases. Parsing input with no items should keep the `_N` flag as the parser left it, with no empty list invented on serialization. Input with an explicitly empty list should stay empty and present. Input with items should leave the object holding the clone's list instance.